The ValdanoDebug file in OblaLio.Api.V23.Scripting.Internal no longer resolves geometry and modeler type names unambiguously. Nearby namespaces are being reorganised, so short names like Box, Line, Plane, Face or Matrix could bind to the wrong type. The file should compile against the reorganised API and always use the intended V23 types.

Right now the file brings in broad namespaces such as OblaLio.UserInterface and System.Linq and relies on short names like Box, BoxUV, Interval, Line, Plane, Matrix, CurveEvaluation, SurfaceEvaluation, ITrimmedCurve, Face and IncubatorOptions. With the related reshuffling, where Geometry now probably sits beside an OblaLio.Geometry namespace and some types move between Api.V23 and Api.V23.Scripting, those short names can become ambiguous. Inside namespace OblaLio.Api.V23.Scripting.Internal, a partial name like Geometry.X also becomes fragile. Some other files are handled by fully qualifying each call. Here the names are used widely, so I'd rather pin each one once with aliases.

I put the geometry aliases at file level to fully qualified OblaLio.Api.V23.Geometry types. Face and IncubatorOptions go inside the namespace block, because there they take precedence over same-named types reachable through the enclosing namespaces. Method bodies stay unchanged. The check is a clean build, plus confirming each alias points at the V23 type the debug code actually expects. The Unsupported.IncubatorOptions location still needs a look.